When training a unit or starting a research fails because the player lacks coins or supplies, nothing useful happens today. Buildings already offer to cover the shortfall with medals. The same offer should appear here: pay the shortfall in medals, then finish the action the player asked for.

SubMenuBase is the shared base for the context submenus. It already has helpers like BuildingTitle, and through parentScript it can reach the finish-with-medals popup. The popup has SetNotEnoughCoins and SetNotEnoughSupplies for showing a shortfall. What it lacks is a generic action that pays the shortfall and then retries the original request. Building upgrades have their own fixed action types, but unit training and research do not, so I am adding a PayThenCallback action type to the popup. I am also putting one protected helper in the base class, so TrainSubMenu and the research menu don't each repeat the lacking-amount and medal-count logic.

The helper asks the user how much more is needed for the price, converts that shortfall to medals, opens the popup, and picks the coins or supplies text from the price type. Any price type other than coins falls through to the supplies text. The retry callback returns false from TrainUnitButtonClicked, so the popup's follow-up reopen does not fire. A test should check that a player short on coins sees the correct lacking amount and medal count, and that after paying, the unit ends up training.